Any code that touches a generic type currently fails: asking the symbol manager for a constructed type such as List<int>, or replacing type parameters with actual type arguments, throws NotImplementedException. That blocks binding members of generic classes, generic methods and nested types inside generic outers. These operations should work. A given generic type with a given argument list should map to exactly one constructed type symbol, so identity comparison stays valid. Substitution should reach through arrays, pointers, nullable types, ref/out parameter types and nested constructed types.

Right now GetInstAgg and all six SubstType/SubstTypeArray overloads throw NotImplementedException. Any caller that walks a base class, a member signature or a generic method call hits them right away. SubstEqualTypeArrays next to them also throws, but I can leave it for later. What I need is the core: build a constructed AGGTYPESYM, and rewrite a type under a mapping from type variables to arguments.

For GetInstAgg the main rule is one symbol per argument list. I first pass the incoming TypeArray through AllocParams. I expect that to return a canonical instance, so I can then find an existing instantiation by walking the AGGTYPESYM children of the AGGSYM and comparing AllTypeArguments by reference. If I instead compared elements one by one, identity would only hold by accident. Other code probably compares types with ==, so the interning is what makes that work. When nothing matches, I create a global symbol parented under the aggregate. The argument list includes the outer types' arguments first. I take the count of the aggregate's own TypeVariables as the tail and treat the rest as the outer prefix. TypeArguments gets the tail, also interned. If the parent is an AGGSYM, OuterTypeSym is the recursive instantiation of that parent with the prefix. The new symbol copies the aggregate's AggState, so it does not look less loaded than its definition.

For substitution I reduce everything to the form that takes two TypeArrays and flags. The SubstContext overload uses ClassTypes and MethodTypes, and the AGGTYPESYM overload uses the type's AllTypeArguments as the class arguments. Both use null-conditional access, so a missing context or type just means nothing to substitute. I keep one real implementation so the three entry points can't drift. The flags are passed down the recursion, but nothing acts on them here yet.

The recursive worker returns the input unchanged when the type is null or both argument lists are empty. A TYVARSYM chooses method or class arguments by IsMethodTypeVariable. Method variables are indexed by Index and class variables by TotalIndex. TotalIndex is what lines up with the outer-first layout of AllTypeArguments. An index outside the argument list leaves the variable as it is and does not throw. That matters when only the class mapping is given and a method variable shows up, or the other way round. Arrays keep their rank and parameter modifiers keep IsOut. Pointers and nullable types rebuild through GetPtrType and GetNubType. A constructed type with arguments is rebuilt through GetInstAgg from its substituted argument array, so the result comes back out of the same interning table. Everything else, including non-generic aggregates, passes through unchanged.

SubstTypeArray uses the same early exit on empty input or an empty mapping. Otherwise it maps each element and interns the result with AllocParams. For a TypeArray with no type variables, the result is probably the same interned instance, which keeps later reference comparisons cheap and correct.

Tests should cover these cases. Instantiating the same generic twice with equal but separately built lists gives the same object. For a type nested in a generic outer, OuterTypeSym and TypeArguments are split correctly. Substituting T[] or T? under a mapping of T to int gives int[] or int?. A method type variable is replaced from the method list while a class variable at the same index is replaced from the class list. A variable with no matching argument survives unchanged. Substituting a nested generic such as List<List<T>> gives the interned List<List<int>>.